In the contour plot form's checkbox handler, one helper name, BindCheckState, covers two different behaviours. One form only copies the checkbox state into a plot setting. The other also drives two dependent panels. Meanwhile the neighbouring cases use a clearly named toggle helper for the "control plus flag" behaviour. Readers have to count arguments to know whether any control is enabled or disabled, which makes the handler easy to misread. I want each call to say by its name whether it only sets a flag or also toggles controls. Behaviour stays exactly the same.

Inside the checkbox dispatch, the handler picks a branch with a Select Case on the control's name. Most branches call Reporting.PlotRenderer3.ToggleControlAndFlag with a checkbox, one dependent control and a setting such as a CustomFont or CustomLength flag. A handful of branches call BindCheckState instead. The comments say what it does: the two-argument form "binds only the setting; no control is enabled or disabled". It is used for CheckBox01 with Legend.Active and for the NewColumn checkboxes LegendCheckBox02, CheckBox4 and CheckBox5. The three-argument form "ties two dependent controls to one checkbox", and it is used for CheckBox6 (Panel72 and Panel03 with ShowGroups) and for CheckBoxThree2 (PanelSix and PanelFour2 with TextLabels(0).Show).

The trouble is the naming, not the behaviour. One overloaded name hides two different contracts. The three-control form is really the same idea as ToggleControlAndFlag, only with two dependent controls instead of one, yet it reads as something else. The flag-only form carries a name that suggests binding in general, when all it does is push the checkbox state into a setting. The comments exist mainly to make up for this, which is a sign the names should do the work.

My plan is to split the overload by meaning. The two-argument calls go to a name that says they set a flag from a checkbox. The calls that also drive panels go to a ToggleControlAndFlag overload that takes two controls. I prefer this to keeping BindCheckState and adding more comments. I also prefer it to folding the flag-only case into ToggleControlAndFlag with a dummy control, because that would blur the "no control is touched" contract the comments describe. The call sites keep their arguments and order, so each change is only a rename at the call.

The rest of the project also has to change. PlotRenderer3 needs the flag-only method and a ToggleControlAndFlag overload taking two controls. Both have to keep whatever parameter passing BindCheckState used for the flag, which is probably ByRef, since the setting is written back. If BindCheckState is used by other forms, those call sites need the same split, or the old name has to stay for now. That still needs a look across the project. The comments above CheckBox01 and CheckBox6 still talk about "two-argument" and "three-argument" forms. After the rename they remain roughly accurate, but I might tidy them.

On edge cases, the index lookups stay as they are. iCurr, jCurr and kCurr are still computed from SelectedIndex + 1 through GroupOrder, _vLabOrder and _sLabOrder. With no row selected, SelectedIndex is -1 and element 0 is read, as the comments note. The rename does not touch that, so any label-selection quirks are unchanged. The new overload must also keep the order in which it touches the two controls and the flag. Otherwise a handler elsewhere that reacts to a panel being enabled could see different state.

A test should pin down equivalence. Checking and unchecking CheckBox01, LegendCheckBox02, CheckBox4 and CheckBox5 should set and clear only the matching setting and leave every control's Enabled state as it was. Toggling CheckBox6 should set ShowGroups and enable or disable both Panel72 and Panel03 together. Toggling CheckBoxThree2 should do the same for TextLabels(0).Show with PanelSix and PanelFour2. Running the same sequence before and after the rename and comparing settings and panel states would confirm that behaviour is unchanged.